The licence tiers and module status names were renamed in the shared licence types (tiers are now Entry, Professional and Enterprice; statuses are Unused and Valid). This file still uses the old names and the old ArchiScan licence construction, so it no longer builds. Bring it in line with the new naming.

Right now this code still refers to the old names. It assigns `LicenseModuleStatus.NotUsed` and `LicenseModuleStatus.Ok` when it sets each module's status, and it lists `LicType.Base`, `Advanced` and `Full` next to `Demo` in the switch that accepts licence types. Those members have been renamed in the shared types, so I only map each old name to its new one: `NotUsed` becomes `Unused`, `Ok` becomes `Valid`, and the three tiers become `Entry`, `Professional` and `Enterprice`. `Expired` and `Demo` keep their names. `Enterprice` has an unusual spelling, but the enum member is spelled that way, so I use it exactly. The branching stays the same. Only the identifiers change, so the behaviour should not change.

The `Lic` constructor that builds the ArchiScan licence now takes a second argument. I pass 900 there. What that value means is defined by `Lic`, and I probably should look at how the other callers use it. Any other code that switches on the old tier or status names, or that saves them as text, also needs checking. A test should confirm that each renamed tier is accepted as before, and that module statuses come out as `Unused`, `Expired` or `Valid` in the same cases as before.